When the messages window opens or a type filter is applied, the message auto-selected and shown in detail is the first received message overall, even if it belongs to another type. It should be the first message the current filter actually lists.

Right now the refresh loops over `messagesHandler.GetReceivedMessages()` and instantiates a title block only for messages whose type equals `_messageType`. It then always calls `ClickOnItem(0)`. Index 0 is a position in the full received list, not in the filtered one. So whenever the first received message is of another type, the detail view opens on a message that has no title block in the grid. I will record the index of the first message that passes the filter during the same loop and pass that to `ClickOnItem`. This avoids a second scan and keeps the index in the same list-position space that `ClickOnItem` already seems to expect.

The awkward case is a filter that matches nothing: the index stays at -1. I need to check that `ClickOnItem` treats a negative index as "select nothing" without indexing the list, and adjust it if it does not. Tests should cover a list whose first message is of a different type, expecting the first matching one to be selected, and a filter with no matches, expecting no error.